When the same object is assigned to the info bubble manager twice, the old per-object bubble manager stays around. It remains in the manager list alongside the new one, so the object ends up with duplicate bubble handling. Re-assigning an object should cleanly replace its earlier manager.

Right now, for any object where ObjectInfoBubbleManager.RequiresManager(o) is true, I create a new ObjectInfoBubbleManager, assign it, and store it in infoBubbleManagerByObject[o] and bubbleManagerList. The dictionary write overwrites the earlier entry. The list append does not, so a second assignment leaves the stale manager in bubbleManagerList. It is still assigned and probably still updated or drawn, and the dictionary no longer points to it. The existing comment even admits to this asymmetry.

The fix is to check the dictionary for an existing manager first. If one is there, I call Unassign on it and remove it from bubbleManagerList, and only then build and register the new one. Creating a fresh manager keeps the flow simple and means it is built from the object's current state. I should check that Unassign fully detaches the old manager. List removal is linear, which is fine here. A test should assign one object twice and check that the list holds exactly one manager, that it is the dictionary's entry, and that the first manager was unassigned.